The motherboard code no longer builds against the current tester interface. Several enum members and one method's parameter names that it relies on have been renamed there. The affected names cover light channels, filtered signals, the DSP chip used for EEPROM storage, the configuration error code, the fourth linear axis and its joystick mapping, and the ADC calibration coefficients. These call sites need to use the interface's current vocabulary so the project compiles again. Behaviour must not change: the same lights, filters, memory area, calibration values and axis mappings as before.

Today this class calls into the tester interface using names that interface no longer has. The light helpers use LightChannel.CH0, CH1 and CH2. The filter calls use FilteredSignal.Measurement and FilteredSignal.ProtectionAndTouchdownDetection. StoreMemoryArea and ReadMemoryArea both pin their chip to DspChip.DSP0. AtLeastOneAxisUsesTechnosoftMotorDriver throws with ApplicationErrors.SystemNotConfigured. The joystick mapping sends LinearAxis.A to JoystickMapping.A. The disabled-sensor path calls SendCommandADCSetCalibrationParameters with named arguments a, b, c, d. The interface now spells these differently, so every one of them is a compile error. The cause is only the rename. The logic around these calls is fine.

I want to follow the interface's new names rather than put the old ones back as aliases. Aliases would keep two vocabularies for the same hardware concept alive. The other files touched alongside this one already show the cost: some used Light0/Light1, others Light1Ctrl, and this one used CH0. Moving everyone to LightChannel_0, _1 and _2 ends that drift. The mapping stays as it is: each channel still scales by its own LightIntensityChannel0/1/2 setting, and the single-channel switch still throws for anything outside those three.

The calibration call needs care because it uses named arguments. The new names f3, f2, f1, f0 read as polynomial coefficients from highest to lowest order. The old c was in the third position, and that is the linear term the comment says must stay nonzero. So 0.000001 moves to f1 and everything else stays zero. This keeps the value in the same parameter slot, so a disabled sensor still reports zero force. I should check the interface's parameter order to confirm that f1 really is the third parameter. The comment above the call still says "c", and that could be reworded to f1.

For the memory area, the chip constant becomes DspChip.EepromAssignedToTesterConfiguration in both StoreMemoryArea and ReadMemoryArea. They must agree, or data written through one could not be read back through the other. The chip name also ends up in the progress text via ParameterNameToHumanReadableConverter, so that message will read differently. The filter signals become ForceSensor_Measurement and ForceSensor_ToolProtectionAndTouchdownDetection. This applies in both configuration branches and in the calibration/measurement switch. The error code becomes ConfigurationError. The exception message stays the same, but callers that match on the old code will need a look. The fourth axis becomes LinearAxis.WAxis mapped to JoystickMapping.MotionAxis_P. That matches the default joystick parameters elsewhere, where the thumb wheel drives MotionAxis_P.

Other files have to move with this. The debug and light-test views call ApplyMasterLight with the old channel names. The production-test connector code uses the Light*Ctrl names and old TemperatureSensorId members. The joystick defaults use old JoystickAxes members, and the button mapping uses old button names. Some of those files also change other calls, such as Utils.HandleException losing its backgroundThread argument. Whatever the interface renamed has to be chased through the whole project until it builds.

Tests should pin down the behaviour that must not shift. A memory area stored and then read back must round-trip. Each light channel must be scaled by its matching intensity setting. A disabled sensor's calibration must yield zero for any ADC input, with the nonzero value in the linear slot. The W axis must map to MotionAxis_P, and an unknown axis must still throw ArgumentException. An unconfigured system must raise the configuration error code.